The section divider comments in the soil tests (and in the other test classes) carry short codes like "D1", "D5" or "E3" in front of the section name. Those codes mean nothing to someone reading the tests today, since nothing else in the code explains them. They just add noise and make readers wonder what they refer to. I'd like the dividers to name only the area being tested: pieces, markers, placement rules, tagging, growth, harvest, scythe, visuals, config housekeeping and so on. The tests themselves should stay exactly as they are.

The soil test class is split into sections by comment dividers, each a run of dashes with a label. The labels read "D1 pieces", "D2 markers", "D3 placement rules", "D4 tagging", "D5 growth", "D6 harvest", "D7 scythe", "D8 visuals" and "D9 config housekeeping". The letter-number prefixes look like indexes into some outside list of planned features. Nothing in the test code defines them, so to a reader they are opaque labels that suggest there is a document they ought to be reading alongside.

The need is readability, not behaviour. The prefix adds nothing the section name does not already say, and it can drift: if sections are reordered, merged or added, the numbers stop lining up and mislead. So I want to drop the codes and keep the plain descriptive words, with each name starting with a capital now that it begins the label, giving "Pieces", "Markers", "Placement rules" and so on.

I could replace the codes with something more descriptive, such as a short sentence per section. Or I could remove the dividers altogether and rely on the test method names, which are already long and descriptive, for example Cultivator_OffersTheSixSoilsAfterCultivate_WithTheirCostAndEnabledSetting. But the dividers do real work in a file this long: they group the Facts and Theories and mark where helpers like Overlay belong, next to the visuals tests. Keeping them and trimming only the prefix is the smallest change that fixes the problem. I am also not trying to fix the dash run lengths to line up again after shortening the labels. That is cosmetic and not worth extra churn.

The same convention appears in the other test class, where its dividers read "E1 / E2 Ran's Embrace", "E3 repellents" and "E4 quern, E5 audio, E6 locations, E7 keys". For consistency those become "Ran's Embrace", "Repellents" and "Quern, audio, locations, keys", with the combined one becoming a plain comma list. Those other test files probably have more dividers further down that follow the same pattern, and they still need a look so none is left behind. I should also search the rest of the project for any other comment or doc that uses these codes, so that removing them does not leave a cross-reference hanging.

Because only comments change, there is nothing new for a test to pin down. The test methods, InlineData rows, helpers and assertions must stay byte-for-byte the same. The check is simply that the test project still builds and the existing suite still passes unchanged.